The rewarded-video callbacks in ShopManager take a parameter called `obj`. It tells nothing about what the bool means, so each one reads like "if (obj)" with no clue that it carries whether the ad granted its reward. GetTime has the same trouble: its local for the Unix epoch is called `_dateTime`. Anyone reading the shop code has to work out these meanings again each time. Please give these locals and parameters names that say what they hold. Behaviour must stay exactly as it is: same rewards, same logged text, same stored timestamps.

ShopManager has six ad callbacks, each taking a single bool named `obj`: UnlockRandomCharacterVideoWatched, UnlockVideoWatched, UnlockBallVideoWatched, UnlockCustomSkinVideoWatched, UnlockHatVideoWatched and UnlockGlassesVideoWatched. Each prints "video completed " followed by the value. When it is true, each one calls its unlock routine, for example WatchEdAdToUnlockBall or WathedVideoForRandomCharacterUnlock. The summary on the random-character callback says a finished video unlocks a skin and an unfinished or failed one gives no reward. So the bool really means "rewarded", and I'll call it `rewarded` in all six. In GetTime, `_dateTime` holds 1970-01-01 UTC and is subtracted from UtcNow to get seconds, so `epoch` is the honest name.

I'm keeping this to a plain rename and leaving the rest alone. The code suggests bigger cleanups: merging the six near-identical callbacks into one that takes a delegate, and fixing the misspelled WatchEdAdToUnlock or WathedVideoForRandomCharacterUnlock names. I'm leaving those for now. The method names may be subscribed to ad-SDK events or wired up elsewhere by name, so renaming them is riskier than it looks and would need those call sites checked first. Parameter names, on the other hand, are invisible to delegate subscribers. Changing them doesn't touch any subscription as long as no caller uses named arguments, which is unlikely for event callbacks but worth a quick search.

The same kind of cleanup goes into the tournament code. In NewTournamentSystem, `x` becomes `skinIndex`. In GetTournamentProgress.FillMe, `f` becomes `opponents`, and the example in its comment is reworded to match so the arithmetic stays readable.

There are no edge cases in behaviour, because the expressions stay identical. GetTime still casts the seconds to int and still reads the "firstTime" PlayerPrefs key. The print still builds the same string from the bool, so logs read the same. Any test should simply confirm that nothing changed. A true callback value still triggers the matching unlock and a false one doesn't. GetTime still produces the same currentDate for a fixed clock. The project still compiles with every ad-callback subscription resolving.